The Invoke-style vSphere API classes, including the supervisor zone bindings delete, are not exposed as PowerShell cmdlets, so users cannot call them by name. Each class should be a real cmdlet named Invoke-<Operation>. Each should support -WhatIf and -Confirm, and prompt for confirmation by default.

InvokeVcenterNamespaceManagementSupervisorsZonesBindingsDelete derives from BaseOpenApiVSphereInvokeCmdlet and declares OutputType(void) along with its parameters. It has no Cmdlet attribute, though. PowerShell only discovers a cmdlet class by that attribute, so this operation, like the sibling Invoke classes, is probably not exported from the module at all. The fix is to declare each class with the Invoke verb from VerbsLifecycle and a noun matching the class name minus the prefix, here "VcenterNamespaceManagementSupervisorsZonesBindingsDelete".

I set SupportsShouldProcess with ConfirmImpact High on this class and on every sibling, rather than choosing per operation. A delete clearly warrants the prompt. Applying one uniform declaration across all the classes keeps them consistent, even though read-only calls like GetVmHardware will now prompt too. A test should import the module and check that Get-Command resolves Invoke-VcenterNamespaceManagementSupervisorsZonesBindingsDelete, and that it reports support for WhatIf and Confirm. I still need to check whether the base class actually calls ShouldProcess; otherwise -WhatIf would not stop the REST call.